Two documents that compare equal can produce different hash codes when their additional-property lists are separate list instances with the same entries, because the hash is taken from the list object itself. The documentation comment admits this. It breaks dictionaries, hash sets and de-duplication of documents. The hash should depend on which property entries are present. It should ignore list identity, entry order and repeated entries, so that equal documents always hash the same. The other fields should keep contributing to the hash as they do now.

GetHashCode folds the string fields, BunchNumber, gfv, DocType, OrgName, Inn and Kpp with the usual multiply-by-397-and-xor pattern. For AdditionalProperties it calls the list's own GetHashCode, which is reference-based. The summary comment already states the consequence: two equal documents with distinct lists can hash differently. That violates the Equals/GetHashCode contract, since Equals evidently looks at list contents. Every other term in the chain is fine, so I only swap that one term for a content-derived value and leave the rest of the expression as it is.

The content hash has to be at least as coarse as whatever Equals does with the list. I still need to look at whether Equals compares the list in order or as a set. Making the hash order-insensitive and duplicate-insensitive keeps it correct in either case. Equal lists then always produce equal hashes, and the only cost is some extra collisions. So I build a HashSet<PropEntry> from the entries and xor their hashes together. Xor is commutative, which removes order. The set removes duplicates, which matters because a pair of identical entries would otherwise cancel to zero under xor. A null entry contributes 0, and HashSet accepts a single null. All of this relies on PropEntry having value-based Equals and GetHashCode, which I should confirm. If PropEntry is still reference-based, the fix gains nothing. A null AdditionalProperties list would throw, as it already does today, so behaviour there stays the same. I also rewrite the doc comment to describe the new behaviour.

A test should build two documents with equal scalar fields and separate lists holding equal PropEntry values, and assert that their hashes match. It should also check that reordering the entries or duplicating one of them leaves the hash unchanged. Finally, it should check that documents differing in some other field, such as Inn, still usually hash differently.